The player count is written as a bare 4 throughout the game logic: coop game-over, victim selection, menus, score screens and countdown overlays. Gather it into one named project-wide value so the code states its intent and the player limit can change without hunting down every literal.

In this file two loops count to a literal 4. One loop runs in coop mode when endGameWhenAnyoneInCoopDies is set, and it marks every grid in the Playing state's playerGrids as gameOver. The other loop picks a defaultVictim, starting at playerIndex + 2. Other places repeat the same 4, including the playerType array, the main menu's playerItem array and its build loop, the round-summary score loops and the countdown overlay loops. I want each of these bounds to use one shared player-count value instead of a value copied into each place. I am keeping the loops as they are rather than switching to foreach over playerGrids, because the rest of the code also indexes by integer. The same pass replaces the 1024 by 768 screen-size literals with named values.

One edge case still needs a look. The victim loop wraps defaultVictim back to 1 once it reaches 5, so that wrap still assumes four players even after the loop bound is named. The summary screen's "i == 3" coop row has the same assumption. A test should confirm that coop game-over still reaches every grid, and that victim rotation skips the attacker and visits each other player once.